Pasting into the grid's second or third column crashes when the clipboard holds no plain text, for example an image, a file, or nothing at all. In that case the paste should quietly do nothing, just like when the text is not a number.

The paste handler checks whether the current column is 2 or 3. It then calls Clipboard.GetData(DataFormats.Text), calls ToString() on the result, and gives that string to decimal.TryParse. GetData returns null when the clipboard has no text format, so ToString() throws a NullReferenceException before TryParse can reject the input. The comment already says that text which is not a decimal is ignored and the key is still consumed. A missing text value should behave the same way.

I'll replace the ToString() call with Convert.ToString(object). It returns an empty string for a null argument, and decimal.TryParse returns false for an empty string without throwing, so both branches are simply skipped. An explicit null check or Clipboard.ContainsText would also work, but this keeps each condition on one line and matches the existing shape. The two branches for column 2 and column 3 get the same treatment. A test should paste with an empty or image-only clipboard into both columns and check that nothing throws and the cell stays unchanged. It should also check that a valid decimal still gets written.